The template helper that expands {title len=N} into a shortened title is public, but its name, func, says nothing about what it does, and its StringBuilder parameter is called row although the caller passes a rendered list item. Readers of the loop code and its tests cannot tell what the call does. The helper should get a descriptive name, with no change in behaviour.

Today Loop.func takes a StringBuilder called row and a title. It finds each {title ...} tag that carries attributes, reads len through TagVal, and when that parses as an int it replaces the tag with Tools.ShowWord(title, n). It returns the same builder and leaves a plain {title} alone. The loop calls it on item just before replacing {title} with the full title. The comment already says what the method does. Only the names are unhelpful, and row is confusing here because the loop also has a DataRow named row.

I'm renaming the method to ReplaceTitleLen and the parameter to item so both match the call site. The method is public, so a rename does break callers. I need to update the loop's call and the unit test that calls Loop.func directly, and probably grep for other uses. The logic stays exactly as it is. The renamed test should still check that len=4 cuts the title to four characters, that plain {title} passes through unchanged, and that a quoted len longer than the title leaves the title whole.